In the classic journal view handler, the local variable holding the value parsed from the grid's date column is named `Yil` ("year"), yet it holds a full date. The name misleads readers. It should be named for what it holds, with behaviour unchanged.

In MnKlasikYevmiye_Click I read the entry number from column 2 of Grid_Yev and convert column 1 of the current row with Convert.ToDateTime. The result is stored in a variable called `Yil`. It is a complete DateTime, not just a year, and it goes straight into Klasik.YevmiyeyiKlasikUsuldeGöster together with YNo and Parent. Anyone reading this would expect an integer year or a year-only value. That could lead someone to think the callee only cares about the year. It could also lead someone to "fix" the call by passing only the year.

Renaming it to `Tarih` ("date") matches what Convert.ToDateTime produces. The change is purely local: the declaration and its single use in the call. No other code refers to this local, and parsing and the call arguments stay identical. No behaviour changes, so no new test is needed. Building the project is enough to confirm the rename is complete.